The installer's main wizard window can never become visible. At startup it correctly stays hidden while the sign-in page appears, but any later attempt to show it is ignored. The wizard should still stay hidden at launch, then show normally when asked afterwards.

Today `SetVisibleCore` forces every call down to `base.SetVisibleCore(false)`, whatever `value` is. On the first visible request it calls `CreateHandle()`, builds the `GoogleLoginScreen`, and shows it in the window's place. That keeps the main form hidden when `Application.Run` starts, but it also swallows every later `Show()` or `Visible = true`. Anything that probably tries to bring the wizard up once sign-in is done, such as the path from `loginScreen_FormClosed`, has no effect. The window stays invisible and the message loop owns a form nobody can see.

I'll pass `value` through to the base first, so the override only steps in for that first request while `loginScreen` is null. In that case it hides the window again at once, before it can paint, and then shows the sign-in page. Once the base call has run, the handle already exists, so the explicit `CreateHandle()` goes away. Every later visibility change is then honoured, including hiding.

A test should check two things. At launch, the main form ends up not visible while the sign-in page is. After the sign-in page has been created, a later `Show()` really makes the main form visible.